In a string-select dialog whose grid has a single cell and whose first row starts ready to edit, a user who clicks into the entry row, changes nothing, and presses Enter cannot close the dialog with OK. The edit on the entry row never ends, so Enter goes nowhere. Pressing Enter in this case should end the edit, leave first-row use allowed, and let a further Enter close the dialog with OK.

In StringSelectDialog, ProcessCmdKey handles Return while FirstRowState is Edit by recording _firstRowEndEdit as KeyEnter and then passing the key to base.ProcessCmdKey. After that, the dialog seems to rely on the grid committing the cell, which fires _dataGridView_CellValueChanged and moves the first-row state on from Edit. When the single cell is left unchanged, IsCurrentCellDirty stays false and nothing is committed. No value-change event fires, so the state probably stays at Edit and the dialog cannot reach OK. Faking a key or forcing a commit would be fragile. I would rather call the handler myself for cell (0, 0) when the cell is not dirty. If that moves the state out of Edit, I return true so the grid does not also act on the same key. If the state is still Edit, the key goes to the base as it does today. A dirty cell keeps the normal commit path, so that path does not change.

The test builds a one-cell table with FirstRowStates.ReadyToEdit. It simulates a left click through OnCellMouseClick and checks that the state is Edit. It then invokes ProcessCmdKey with Return twice. It asserts that DialogResult is OK and that FirstRowState ends as UsingAllowed.